The calendar UI test picks a day four days ahead and taps its cell in the calendar's month pager. When that day falls in the next month, the test taps a cell in a month page the user cannot currently see. It then goes on to open the activities panel. The test should act like a real user: bring the target month into view before tapping. Afterwards it should put the calendar back on its original month so later tests start from a known state.

Right now the test finds the ViewPager inside calendarView and takes the child at index `month`, which is the month offset between the target day and the current UTC date. It then waits for a black-text cell showing that day number and touches it straight away. When `month` is greater than zero, that grid is off-screen. The touch lands on a view the user would never be able to reach without swiping, so the test is not really exercising the user path. It may also be hitting the cell on an unreliable position. I'll keep the pager in a local variable so I can use it both to find the grid and to drive navigation.

Before the touch, I'll swipe the pager left `month` times. Each swipe is a horizontal drag of three quarters of the pager's width, run through `_program.OnMainThread` with `NativeTouch.Swipe`. This is better than setting the pager's current item directly, because the test stays at the level of simulated gestures. I'll keep locating the grid before swiping. Pager children are probably still attached as offscreen pages, but that is worth confirming. In the `finally` block, after closing the session, I'll swipe right the same number of times so the calendar goes back to the current month. When `month` is zero, both loops do nothing. The test should then check that the panel opens from a visible cell, whichever month the day falls in.